The generated displacement-line command text breaks once any value reaches 1000 or more: the numbers come out with thousands separators, such as "1,234.56", and the commas then read as extra coordinate separators. Values should always print as plain fixed two-decimal numbers. Also, the focus-commit step before Confirm and before Cancel moves focus to the wrong button in each case; the two targets should be swapped back.

The method that builds the displacement script fills a template with amountUpDown, stiffnessUpDown, iterationsUpDown and the displacement vector. It formats them with the N2 specifier under CultureInfo.InvariantCulture. N2 applies group separators even in the invariant culture, so a value like 1500 renders as "1,500.00". The template uses commas between the X, Y and Z parts of each point, so the grouped number splits into extra fields and corrupts the coordinates. Switching every placeholder to F2 keeps two decimals, keeps the invariant decimal point, and drops grouping. Changing the template's separators is not an option because the consumer expects comma-separated coordinates. A test should format values at or above 1000, including negative ones, and check that the output contains no grouping commas.

The second fix is in the two handlers. When FocusIsTextInput() is true, each handler moves focus away so the pending text input is committed, and the user has to click again. The ConfirmEdit path currently focuses loadButton and the CancelEdit path focuses resetButton, which is probably the reverse of the intended pairing. I swap the two targets. The rest of each handler stays as it is, and this part probably needs a manual check in the UI.